The cars controller keeps one static list that every request shares, and nothing synchronizes access to it. Concurrent inserts, updates and reads can interleave and corrupt the list, or fail while another request is enumerating it. An update batch that contains an unknown Id also fails with a server error after the earlier items in the batch have already been applied. The update should be all-or-nothing: if any Id in the batch does not exist, nothing changes and the client gets a 404. Reads, inserts and updates should all be safe to run at the same time.

Today `Data` is a static `List<CarsModel>` shared by every controller instance, and the comment on it says as much. `GetAll` returns the list itself, so the serializer enumerates it after the action has returned. `Get` hands it to `DataPreparation.Prepare`. `Insert` calls `Add`, and `Update` mutates elements in place. Nothing coordinates these calls. In `Update`, `FirstOrDefault` returns null for an unknown Id, and the property assignment then throws a null reference. That surfaces as a 500, and the items processed before it stay changed.

I'll lock on `Data` itself, since it is private and never reassigned, and take the lock in every accessor. For `GetAll`, locking alone isn't enough because enumeration happens later, so I return a `ToList()` snapshot taken under the lock. `Get` stays under the lock while `Prepare` runs. I'm assuming `Prepare` materializes its result rather than returning a lazy query over the list; that still needs a look. I could use a concurrent collection instead, but that would not make the update batch atomic. A single lock covers both the validation and the writes.

In `Update`, under the lock, I first check that every item's Id exists in `Data`. If any is missing, I throw `HttpResponseException(NotFound)` before touching anything, then apply the changes. A null `car` argument would still throw. The snapshot copies the list, not the models, so a reader can still see an element while it is being updated. The existing test that expects 500 for a single unknown Id has to change. The new test should send a batch with one known Id and one unknown Id, assert a 404, and check that the known item keeps its earlier value, "Multipla".